The zoom-percentage text box and its Return-key handler still carry the designer's default name. That makes the zoom code hard to read and search. Give the control and its handler a name that says what they are for, with zoom behaviour unchanged.

When Return is pressed, the handler for the zoom input parses the box's text. Non-numeric input falls back to 100, and the value is kept in the 20..200 range. The clamped number is written back to the box, and the code then continues only if SequenceData is not null. All of this refers to the control as textBox1. That name says nothing about its role, and it sits among descriptively named controls such as lstSeqFeatures. I'll rename the handler and every reference to txtZoom, keeping the parsing, clamping and write-back exactly as they are, so this is purely a rename.

The catch is that the control's name and the KeyUp wiring probably live in the window's markup. Those need the same rename, or the build breaks on a missing field or handler. I also need to search the project for any other textBox1 uses in the code-behind. A check should confirm that Return in the zoom box still resets non-numeric input to 100 and keeps values within 20..200.